The numeric text boxes in the calibration view check typed or pasted input as if it always lands at the end of the current text. That rejects legitimate edits. For example, you cannot select the "." in "3.1" and type "." to replace it, and you cannot select a number and paste a decimal over it. Validation should judge the text that would actually result, with the selection replaced at its real position, so ordinary selection-based editing works.

Today NumberTextBox_PreviewTextInput checks FitNumberPattern against tb.Text + e.Text. The pasting handler does the same kind of check with tb.Text + trimmed before inserting at CaretIndex. Both assume the new characters are appended and that nothing is replaced. So when the user has a selection, any dot already in the text counts against the input even if the selection covers it. Pasting also checks one string but writes another: it tests an append and then inserts at the caret. For both events I want to build the real outcome: take tb.Text, Remove the range at SelectionStart for SelectionLength, Insert the new text at SelectionStart, and match that. In the paste handler I compute this result once, check it, and assign that same string to tb.Text, so the thing checked and the thing written can't drift apart. The caret then goes to SelectionStart plus the trimmed length. With no selection, SelectionLength is zero and SelectionStart equals the caret, so plain insertion still behaves correctly.

Tests should pin down a few cases. Typing "." over a selected "." in "3.1" passes. Typing "." with no selection in "3.1" is still blocked. Pasting ".3" into "1.2" with no selection is refused. Pasting "2.5\r\n" over a selected whole value gives "2.5" with the caret at the end. Mid-text insertion, for example a digit before the dot, should be judged in position rather than as an append.